The message view lists what the host writes, but it gives no running tally by severity. To see how many errors or warnings a build produced, a user has to scroll and count by eye. The view should keep separate counts of errors, warnings and informational messages as messages arrive. Fatal errors should count as errors, since users treat them the same way. This matters for quickly judging whether a run succeeded.

The message view shows messages in a TreeTableView backed by a MessageListModel. Messages added through SystemInstances.MessageStorage arrive asynchronously, and the list fills in over later UI pump cycles. As far as I can tell, the model only holds the nodes and does not break them down by severity, so a status line or toolbar has nothing to read. I plan to give the model error, warning and message counts that it updates as nodes are added. I prefer that to scanning every node each time a count is read, because the list can get long and the counts will probably be read on every refresh. Severity.FatalError goes into the error count. Anything that removes or clears nodes also has to adjust the counts, or they will drift. I still need to check every path that changes the node collection, and whoever displays the counts has to be updated as well.

The test creates a project and a frame, opens the view with "view messages", and writes one message of each of the four severities. To keep these messages separate from the existing test category, it uses a new category with its own TypeGuid. The test pumps DoEvents, up to 40 rounds of 50 ms, until four nodes appear. It then checks that the error, warning and message counts are 2, 1 and 1. Those numbers fix both the fatal-as-error folding and the fact that each message is counted exactly once.